The camera enumeration helpers that collect published and subscribed cameras use a misspelled local name, `cccam`, for the native camera struct. The same typo appears in the device code, and the chat code has `megSize`. This makes the code harder to read and search. The names should be corrected consistently, with no change in behaviour.

Both loops follow the same pattern. They take the camera count for the handle, allocate a `CCamera` and a `Camera`, fill the native struct through `CApi.avd_video_getPublishedCamera` or `CApi.avd_video_getSubscribedCamera`, convert it with `convertCCamertToCamer`, and add the result to the list. The local `cccam` has an extra "c" that looks like a typo of `ccam`. It is not the only misspelling here, but I am renaming it in both methods. The local-camera and remote-camera loops in the device code use the same variable, so I rename it there too. In the chat code, `megSize` becomes `msgSize` in the same pass.

`convertCCamertToCamer` is also misspelled, but it is called from other classes through `MVideo`. Renaming it would widen the change, so I am leaving it alone. The change touches only local names and a private field, so behaviour stays the same. No new test is needed. The existing build and any enumeration tests should pass unchanged.